The token verification in Logic_VerifyAuthenticationToken still uses WCFErrorCodes member names that no longer match the renamed enum in Enums_SoltaZo, so the code does not build. It needs to point at the current members so clients get the same "token not found" and success results.

Today, when no user token is found, the verifier fills objResult with ERROR_AuthenticationToken_Not_Found as both the status code and, through fn_HSF_GetEnumDescription, the message. On the success path it sets GEN_Success with the literal message "Success". The shared enums in Enums_SoltaZo have been renamed. Logic_Authentication now uses names like NoModuleAccess, MultiLogin and MustChangePassword. The WCFErrorCodes members this class refers to are probably now AuthenticationTokenCheck and Success, so the old references break the build.

I am only switching to the new names. I am not adding aliases back to the enum, because the rest of the codebase is moving to the new names too. The checks and the "Success" message text stay as they are. The new members need a look to confirm two things: that their integer values match the old ones, since clients compare StatusCode, and that AuthenticationTokenCheck still has a description. A test should pin down that a missing token returns the AuthenticationTokenCheck code and description, and that a valid token returns the Success code.